The test base class reaches Form1 fields by exact name through one helper, while RuleTests keeps its own private pattern-matching helper for Static locals, whose compiler-generated names are not fixed. I want one shared way to reach fields, exact or by pattern, available to every test class.

Right now the base test class exposes Member, which looks up a non-public instance field of Form1 by its exact name and returns its value for a given form. RuleTests cannot use that for a Static local, because such a local is stored as a field named like "$STATIC$method$...$name", with a middle part that is not known in advance. So RuleTests defines its own private Field helper that matches the name with Like and returns the FieldInfo. That leaves two helpers doing overlapping work.

I will move the Like-based lookup into the base class as a protected shared function and drop Member. Returning the FieldInfo covers both reading with GetValue and writing with SetValue. A plain name such as "rc" or "TxtTimeCount" is still a valid Like pattern. I will change the calls in RuleTests to use Field(...).GetValue(f), and its System.Reflection import is no longer needed there. If a pattern matches no field, First throws. I still need to check whether any other test calls Member.